The account service offers no way to get an account's number as an integer from its data-source name. It also has no call to clear the encrypted POS records of an account number. Callers (store and POS code, probably) need both through the account interface, which now declares them, so the service must implement them to compile and work.

Right now the account service can look an account up by data-source name through GetAccountByDSName, and by account number through GetAccountByAccNum. Both return an AccountStruct whose AccountNum is a string. The interface now also declares GetAccountNumByDsName, which returns an int, and DeleteEncryptionPOSByAccountNum, which takes a string. So this class has to provide both, or it no longer satisfies the interface.

For the number, I'll reuse GetAccountByDSName rather than write another query. When no account matches I return 0, so callers never get a null dereference. Convert.ToInt32 will throw on a non-numeric cAcc_Num, and I think that's acceptable since account numbers are numeric codes. The encrypted POS authorization records belong to the authorization service, so here I only log the request under the "Account" logger. Tests should pin down the 0 result for an unknown dsName, the parsed number for a known one, and that the delete call does not throw.